Merge and file-merge settings are stored as bare integers (1, 2, 3), and the code reading them uses unexplained magic numbers. Give these codes readable named meanings, covering duplex layout (vertical, horizontal, front/back) and a one-page-per-capture PDF mode. The goal is settings logic that is easy to read and hard to mismatch.

The settings class exposes a file merge type as an int through a property over _fileMergeType, and the duplex merge setting is also an int that CombineImage apparently interprets with the same codes. The values 1, 2 and 3 probably sit as literals in comparisons elsewhere. The file merge type mostly maps to GlobalEnum.FileMergeType, but 3, meaning each ordinary capture becomes its own PDF page, lies outside that enum. I'd rather not widen the enum, because its other consumers may not expect the extra member. Nested static classes of const ints keep the stored integer format unchanged, so saved configs still load, and give each code a name.

Next I replace the literal comparisons at call sites with the new constants, and I need to confirm that CombineImage really uses 1 = vertical, 2 = horizontal, 3 = front/back. A test should check that these constants equal the values already persisted, so existing settings keep their meaning.